The prescription barcode setting (which of the REGON and NPWZ barcodes get printed) is referred to by different names in different places: the settings screens, the default settings and the prescription preview each use their own spelling for the same choices. That makes the code hard to follow and risks a "both barcodes" choice in one place not matching the one another place checks for. I want every place that reads or writes this setting to use one consistent set of names, with the saved and displayed behaviour left unchanged.

In this settings control, the value of _currentSetting.PrescRegonNpwzBar is worked out from two check boxes, cbCodeNpwz and cbCodeRegon, in two places that must stay identical. A comment says this is so the saved value does not depend on which box was clicked last. Both blocks map both boxes ticked to NpwzRegonBarcodes, only REGON to RegonOnlyBarcode, and only NPWZ to NpwzOnlyBarcode. Elsewhere the same PrescBar enum is used as ALL, REGON, NPWZ and NONE, and also as Disabled and NoBar. So the one concept goes by several names, and some of them probably don't even match the enum's real members.

I'm settling PrescBar on None, Regon, Npwz and RegonNpwz and updating every caller rather than adding aliases. Aliases would keep the confusion alive and give several names to one value. In this file the work is just renaming the three non-empty branches in both blocks, and I make the same edit in each so they stay in step. I leave the else branches alone here. The other settings control's SelectedPrintSettings uses None for the cleared case, the defaults use None for the second bar, and the preview hides the second bar when the value equals None. I still need to check that this file's else branch lines up with that. I also need to look at how the enum's numeric values are stored, because renaming must not shift any stored integers.

A test should cover all four combinations of the two check boxes. Each should produce the expected PrescBar value from both handlers in this file, and loading each value back should tick the same boxes. It should also show that the preview hides the second bar only for None.